The contour label guide layer accessors are spelled "Lable" instead of "Label" on the LayerTable, ArchivableDictionary and PersistentSettings extensions. This is confusing to read and easy to mistype. Fix the spelling everywhere without changing which layer existing documents or saved settings resolve to.

Right now the LayerTable extension GetContourLableGuideLayer asks the document settings for GetContourLableGuideLayerName and then calls FindOrCreateWithDefaults with that name. The layer-creation routine also calls it next to GetBatterTopLayer and GetBatterToeLayer. The misspelling runs through a chain of extension methods: the PersistentSettings get/set pair, the ArchivableDictionary get/set pair, the default layer settings map, a command that fetches the layer, and two settings views. So I can't rename just one method. Every caller in those places has to move with it, or the build breaks.

What must not move is the stored key. Both settings layers read and write "LabelGuideLayer", and the doc comments there say it differs from the method name on purpose, so saved files and user preferences keep working. I'm renaming identifiers only and leaving that string alone. I'm not keeping obsolete aliases, because these are internal extensions and updating the callers is cleaner. A test should check that a document or settings object with an existing "LabelGuideLayer" value still returns that value through the renamed getters, and that GetContourLabelGuideLayer finds or creates that layer.